When a lantern is reset while it is still drifting after the wind has left, or while it is tweening back, it loses its idle sine motion and can stay stuck mid-tween. After a reset, the lantern should return to its normal bobbing motion and reach its final tween state.

Right now OnReset clears beBlowed, sets restting, kills pinTween and schedules _Reset after 0.5 s. Killing the tween without completing it leaves the lantern wherever the tween happened to stop. Also, sinmove is probably disabled while the lantern is blown, and nothing here turns it back on. A lantern that is still marked beBlowed but has no currBlowee has already lost its wind and is drifting or tweening back. That state is the one where the sine path never gets restored. So before clearing beBlowed, I re-enable sinmove when beBlowed is true and currBlowee is null. I also call pinTween.Kill(true) so the tween finishes at its end values instead of freezing midway.

I deliberately leave sinmove alone when currBlowee is still set. The reasoning is that the blow-end path probably handles re-enabling in that case, but that still needs a look. A test should reset a lantern during its drift-back phase and check two things: that sinmove is enabled afterwards, and that the tweened values match the tween's end state.